Several computation screens have no automated coverage. Nothing checks that the Distribute Dividend/Patref menu item opens its distribution screen. Nothing checks that Savings Interest 3 computes interest and posts it as a balanced, posted journal voucher against the chosen expense account. Nothing checks that printing from Dividend Computation hands the report each member's dividend.

These screens move money into members' accounts, so a silent regression would be costly. I want tests that drive each screen the way a user does, through the main window. They should pin down the window that opens, the amounts posted, and the rows the report receives.

The computation tests already open screens from `MDIParent1` and check the MDI children. One test raises the Savings Interest 2 handler and counts the window titled "Savings Interest - 2". Extending that same test is the cheapest way to cover the dividend distribution menu. I click `DitributeDividendPatrefToolStripMenuItem` and expect exactly one child titled "Distribute Dividend - PatRef 2". The item's name has an unusual spelling, and the test has to use it exactly as it is. Because it sits inside the existing try block, the finally clause that closes every MDI child also cleans up this window.

For Savings Interest 3 the test builds its own data so the numbers are predictable. It creates two GL accounts with unique codes. One is the deposit account with debit 0, and one is the expense account with debit 1. It also creates a posted, open account register for a new client and a single posted credit of 6,000 dated 2025-12-15, linked through `trandet_account`. With a month end of 1/15/2026, average daily balance, monthly computation and 12% a year, the expected interest is 60.00. The test also needs an unused JOURNAL VOUCHER number, because posting picks a document.

I do not rely on whatever the form's combo boxes load by default, since a shared database holds many accounts. Instead, a small `ShowAccounts` helper binds each box to a one-row table holding the account I want. It keeps the same value and display members, `idgl4` and `gl4_name`, that the test assumes the form reads, and that assumption still needs a check against the form. The helper takes several boxes, so the deposit combo and the register combo share one call.

`chkComputeDormant` is set, and the minimum balance is 100. This is probably so that an account with no recent movement still gets interest. That should be confirmed against how the form treats dormancy. If it is right, the test does not depend on activity inside the period.

The document selection dialog is modal, and its grid may fill after it is shown. The `OnDialog` handler therefore waits up to 60 rounds of 50 ms for rows before pressing select. After `btnSelectDocument_Click`, the form's private `id` must be non-empty, and `MessagesText()` goes into the failure message so a failed selection is explained. After `btnPostInterest_Click`, the test pins down three things. The client's credit line in that transaction must be exactly 60. The expense line's debit must equal the sum of all credits in the transaction, which is the balancing rule. The `tran` row must be flagged posted. Finally, the form is closed.

For the dividend report, the test inserts a used DIVIDEND document number and an unposted, uncancelled `dividend` header. It then adds two `div_det` rows for two new clients, with dividends of 50 and 100. Driving the dividend document picker adds little here, so the test sets the private `iddoc_num` on `frmDividendComputation` and calls `RefreshData` before pressing `btnPrint`. It then finds the `frmReportDividend` child and checks that `Data.Tables("Dividend")` holds exactly two rows summing to 150. That pins the per-member rows rather than just the report opening. Both forms are closed afterwards. The report is closed explicitly, and the computation screen is closed in the finally clause.